The medical expenses report prints raw codes for the professional on honorário individual guias in TISS 3: "06" for the council and "13" for the UF. It should print the abbreviations, CRM and AM, as it already does for the other guia types, so rows stay consistent and readable.

Where the report builds a ProcedimentoDTO for each professional on a procedure, it copies profissial.sUF into sUfConselhoSigla and profissial.sConselhoProfissional into sSiglaConselhoProfissional exactly as stored. The guia stores TISS domain codes, not abbreviations. A comment there already says the other form types route these values through GetUF and GetTermo, and this branch skips that step. So the fix is to send these two fields through the same helpers here rather than write a new lookup. That keeps one mapping for all guia types. The council number and professional name are not codes, so they stay as plain copies.

I still need to check how GetUF and GetTermo handle an empty or unknown code. This branch should behave the same as the others in that case. A test should insert an honorário individual guia with council "06" and UF "13", print the report, and check that the row reads CRM and AM next to the number and name.